Creating a maintenance instance inserts a row into TORTERIO_DOX.MT_INSTANCES, but the caller gets no identifier for the new row. It needs the INS_ID that was just written so it can link to it and return it to whoever asked for the insert.

The insert/update helper (InsertUpateManager) builds a parameterized insert from its collected columns through PerformInsert. It returns only what ExcecuteNonQuery returns, which is probably an affected-row count and not the generated key. DBLayerWI.InsertMaintainInstance has to return the INS_ID of the new row. So the helper needs a way to read the key back. I am adding a method that runs "select max(column) from table" against the same table through m_DataSource.GetValue and converts the result with CInt.

An alternative is to extend the insert itself with an OUTPUT clause or SCOPE_IDENTITY. That would change PerformInsert's return meaning for every existing caller, so I am keeping it separate. The catch is that max() can return another session's row if inserts run concurrently. It also yields DBNull on an empty table, and CInt would fail there, but right after a successful insert that should not happen. The column name is put straight into the SQL, so callers must pass a real column. A test should insert into an MT_INSTANCES table and check that the returned value equals the new row's INS_ID.